When an order is selected in lab results entry, the Order Date search field fills with the order's create date, not its encounter date. The field should show the encounter date so that the date used downstream matches the order's encounter.

OrderSelectionChanged copies the selected list view row into the search fields. It fills tbOrderDate from SubItems[22], which is the row's create date. Another handler calls OrderSelectionChanged first, and its comment says any typed date is overwritten before ENC_DATE is read. So the value that ends up as the encounter date is really the create date. Column 2 of the row holds the encounter date, so I only need to change the index from 22 to 2. I also need to correct that comment, which currently says "create date", so it matches the new behaviour.

I'm not rewriting the ENC_DATE read to take the date from the row directly. The handler already depends on tbOrderDate being refreshed, so fixing the source keeps one path. A test should select a row whose create and encounter dates differ and check that tbOrderDate, and the ENC_DATE derived from it, match column 2. The other fields, such as order number, person and birth date, should be unchanged.